Level loading breaks on phones set to a locale that uses a comma as the decimal separator, such as German. Some numbers in the level data are already read the same everywhere. The others are not: gravity, block, item and enemy coordinates, and teleport targets inside level events. On such a phone a fractional value either fails to load or is misread. Level files always write numbers with a decimal point, so they should give the same values on every device whatever its regional settings. A level with fractional gravity should behave identically on a German phone and an English one.

In the event-parsing class, Percentage and Delay are already parsed with CultureInfo.InvariantCulture. The existing comment says so and warns that the coordinate and id parses further down use the current culture. Those later parses are the teleport X/Y, the item positions in "I" entries, the enemy X/Y, and the x;y and id;x;y pairs for deleting and adding behind, main and ahead blocks. All of them call float.Parse with no culture. On a device whose culture uses a comma separator, a value like "0.5" either throws or parses as a different number. The whole-number coordinates that are probably common in the data make this easy to miss.

The fix is plain: every float.Parse of level data passes CultureInfo.InvariantCulture, the same as Percentage and Delay. The file already uses CultureInfo, so it already imports System.Globalization. I rewrite the comment so it states the rule, that level numbers use the invariant culture so a decimal point reads the same on every device, and drop the warning about the exceptions. Another option would be to set the thread's culture to invariant once at startup. The code already chooses the explicit-argument style for Percentage and Delay, though, and a global culture change would also affect any formatting meant for the user. Explicit arguments keep the intent local and readable.

The same problem exists outside this file. The level loader reads Gravity and the block, fluid, item and enemy coordinates with bare float.Parse, and its comment says outright that this can fail on comma-decimal devices. That file needs the System.Globalization using and the same treatment. The code that computes bounds from "x;y" tile positions also has to change. A search for float.Parse across the project should catch any other level-data parse I missed.

The int.Parse calls for tile and item ids stay as they are. Integer parsing of plain digits is not affected by the decimal separator. Group separators and negative signs could in principle differ between cultures, but ids are plain digits in the data. Making them invariant too would be harmless, but it is not needed for this bug. The teleport conversion to a pixel centre, tile times 32 plus 16, is unchanged; only the parse that feeds it changes. The recursive parsing of death events goes back through the same constructor, so it picks up the invariant parsing automatically.

The test should pin down the gravity case, since that is the most likely fractional value. I copy an existing level file and replace its gravity of 1 with 0.5. I switch CultureInfo.CurrentCulture to de-DE, load the level, and restore the previous culture. Then I assert that Gravity equals 0.5f. Under de-DE the old code would either throw or produce a different value, so this test fails before the fix and passes after it. The culture has to be restored right after loading so other tests are not affected. Ideally the restore sits in a finally block, so a failing load does not leak the culture either.

A broader test could load every shipped level under de-DE and compare the loaded values with an invariant-culture load, including events with teleports and spawned items. That would protect against someone adding a new bare float.Parse later. The gravity test is the minimum needed to show the bug is fixed.